Error messages are unreliable when the error text file has a bad line or is never loaded. A failed load leaves a half-filled list. Later lookups can return null or crash instead of giving the usual "No Error file" fallback. Every lookup should give a usable message.

Today the loader writes each kept line into errorList at position i. A line made only of "//" separators leaves parts empty, so reading parts[0] throws. The catch then returns false and leaves errorList partly filled. On success the array can also keep unused slots past i, so an index inside the array but past the kept lines reads an empty entry. In checkIx, a null errorList returns 0, and the callers then index the null list and throw.

I trim errorList to i on success, so the bounds check in checkIx sends any number past the kept lines to entry 0. On failure I set the list to null rather than keep a partial one. In checkIx, a null list becomes the same one-entry quiet list that a missing file gives, and quiet is set. I prefer this to guarding every caller, because the callers can keep reading errorList[0]. A test should cover a file with a separator-only line and a number past the last kept line.